The file dialog helpers behind the browse actions handle Cancel inconsistently. Most of them return 0 whether or not the user confirmed. The Excel open helper returns 1 only when the file name does not point to an existing file. So cancelling a save, or cancelling an open while a previous valid name is still set, is reported as success, and the caller goes ahead with a file the user did not choose. Every helper should return 1 when its dialog is cancelled.

Right now only one helper, the one already commented as the exception, compares the ShowDialog result with DialogResult.OK and returns 1 otherwise. The other three call ShowDialog, discard the result, read FileName into an unused local and return 0. The first helper, probably ExcelRead, relies on File.Exists to catch a cancel. That misses the case where the dialog's FileName still holds an earlier valid path, so Cancel returns 0 with the old file. The save helpers have no check at all.

I'll make each helper return 1 as soon as ShowDialog is not OK, before FileName is used, and keep the existence check in the open helper for a confirmed but missing file. I considered comparing FileName with its value before the dialog, but that is fragile, and the dialog result is the real signal. The one helper that already does this only needs its comment brought into line. The filters and default names are set before the dialog opens, so the tests can still see that the names change to data.xls, data.csv and data.html after a cancel. The XML summary in the other file changes to say that a cancel also gives 1. Callers that treat 0 as "proceed" will now stop on a cancel. That is the intent, but the calling code probably still needs a look.

The tests should pin down that ExcelRead returns 1 on Cancel even right after a successful pick with the same dialog. They should also check that ExcelWrite, CSVWrite and HTMLWrite each return 1 on Cancel, and that CSVRead still does.